Selecting a run of collinear beams misses part of the chain. Searching for the next aligned beam from a shared node never finds a beam that starts at that node, and the last element in the model is never considered. Chain selection should find the beam that continues from the node.

Today FindAlignedElement loops j from 1 while j < Analysis.Elements.Last, so the final element is skipped. Its own comment says so. Among the candidates it accepts only those whose centreline PointAtEnd lies within dNodeTol of the point b, and it compares TangentAtEnd with the direction a. A beam that begins at the shared node and runs on in the same direction is therefore rejected. In a model where the continuing beam is also the last element, the search cannot succeed. I will make the loop inclusive of Last and test PointAtStart with TangentAtStart, so the returned beam starts at b and points along a. The caller in SelectionTool then has to seed the backward search from crv.PointAtStart rather than PointAtEnd. The old comment about that offset goes, and the comment in the finder needs updating too.

The test builds three nodes on the x axis and two collinear elements, with the second one last. It searches from (1,0,0) along +x, excluding element 1. It asserts that Elements[2] comes back. It also asserts that flipped, which is set to true beforehand, ends up false.